When a workbook's sheet has a drawing, its shapes and pictures are handed to the spread through a separate synchronizer path. Pictures should reach the reader together with the image data their relationships point at, so that embedded images show up on import. Charts in the drawing are not read at this step. This matters for workbooks with pictures placed on a sheet.

Today, when the import context meets a drawing part for a sheet, it deserializes the drawing into a CT_Drawing1 and passes the whole thing to DrawingSynchronizer.ToSpread, along with the reader, styles, sheet index, the part, the caching flag and the context. I want the drawing's shapes and pictures to go to the reader's own ExcelSetShapes instead. That call needs the raw image bytes, because a picture in the drawing refers to its image only by a relationship id. So I collect the image data here, while I still hold the drawing part. For each relationship of the drawing part, I skip external targets and anything that is not of the image relationship type. I resolve the target against the drawing part's URI, get that package part, and build a Blip with the relationship id, the file name and a MemoryStream copy of the data, rewound to the start. The source stream is disposed after copying.

I then cast Reader to JalneFenXml and call ExcelSetShapes with the sheet index, the styles, the drawing and the blips. Charts of the drawing are not read here; that probably needs a look elsewhere. The caching block after this point stays as it was. A test should check that an embedded picture arrives with the right id and bytes. It should also check that an external or non-image relationship is skipped and does not fail.